The task-callback RPC client stops reconnecting once the host has been up for a long time. Its wait between reconnect attempts is measured with a millisecond tick counter that wraps after roughly 24.9 days. After the wrap, or if the process starts on a host that has already been up that long, the elapsed-time check never passes. Status, size, result and action reports are then silently dropped instead of triggering a reconnect. Separately, each reconnect leaves the previous connection open. Reconnects should keep working however long the machine has been running, and a reconnect should not leave stale sockets behind.

Every report method in this client follows the same pattern. It calls through `m_pTaskCallBack` if the client looks usable. Otherwise, or when a non-NotOpen transport error or any other exception occurs, it stamps or compares `m_nLastTryTime` against `Environment.TickCount`. The rule is that a reconnect is requested only when `Environment.TickCount - m_nLastTryTime >= m_nWaitTryTime`. The field is a `long`, but the value stored in it comes from `Environment.TickCount`, which is an `int`. That counter goes negative once the system has been up a little under 25 days, and it wraps all the way around at about 49.7 days.

That is the cause. The subtraction is done in `long`, so nothing wraps back into range. Once the tick count turns negative, subtracting a large positive stamp gives a large negative number, and the `>=` test fails on every call. The client then drops every report until the counter climbs back past the old stamp, which can take weeks. The initial value of 0, documented as "no wait is pending", has the same problem. On a host already past the sign flip, the very first comparison is negative, so the first reconnect never happens.

I am switching every read of the clock to `Environment.TickCount64`. It fits the existing `long` field with no cast, it does not wrap in any realistic uptime, and it counts up from boot, so the 0 sentinel still reads as "long ago". The code also suggests another route: shrink the field to `int` and rely on an unchecked `int` subtraction, which handles a single wrap correctly. That would change the field's type and its documented meaning, though, and it would still misbehave if a stamp sat untouched for more than one full cycle. The 64-bit counter removes the problem instead of working around it. I will update the field comment to name the new source. All call sites have to change together, because mixing the two clocks in one comparison would be worse than either alone. The catch blocks for TTransportException (non-NotOpen) and for generic Exception in every method write the stamp too, not only the pre-call checks, so those need the same change. `TickCount64` needs a runtime that provides it, so the project's target framework still needs a look.

The second problem is in the connect path. It builds a fresh `TFramedTransport` over a new `TSocket` and assigns it to `m_pTransport` without touching the old one. Every reconnect therefore orphans a socket, which stays open until finalization, if it is ever cleaned up. I will close the existing transport, when there is one, just before it is replaced. The null check covers the first connect.

Edge cases for the close: the old transport may never have opened, or may already be broken, since that is usually why we are reconnecting. I expect Thrift's Close to tolerate both, but I want to confirm it does not throw on a socket in a faulted state. If it can throw, I need to check that the connect path's exception handling catches it, so a failed close does not stop the new connection from being made. The multiplexed service name "RpcTaskCallBackVM" and the framed transport stay as they are.

For tests, the clock is static, so the useful checks are behavioural. Starting from `m_nLastTryTime` of 0, the first unusable call must request a reconnect. A call made within `m_nWaitTryTime` of a failure must not. Two reconnects in a row must leave the first transport closed. If I can inject the stamp, setting it to a value far above the current tick count would confirm no reconnect happens, and setting it far below would confirm one does, so the comparison direction is pinned.